When a user leaves boxes empty on the market-transformation page or the HVAC cooling-unit page, the list of missing required fields should name each box as its label on the page reads. The demand and energy-usage boxes should read as their baseline and proposed labels, and the efficiency and efficiency-units boxes should each appear once under their own names. Otherwise the user cannot tell which box to fill in.

Utils.GetMissingFields(form) returns a comma-separated list of names for required boxes that are empty. On frmMarketTransformation and frmHVACClgUnit1 those names probably don't match the on-screen labels. I expect "Efficiency" is reported more than once on the unit page, maybe because the units box picks up the efficiency label, and the market-transformation boxes likely come out under some other name. I still need to check how GetMissingFields finds a name for each control before choosing where to fix it. Giving these controls the right label association fits better than special-casing form names inside the utility, because every other caller keeps working and the existing steam-temperature case stays as it is.

The test should pin the exact string and order for the market-transformation page: "Baseline Demand,Proposed Demand,Baseline Energy Usage,Proposed Energy Usage". That means a measure is set up with DatabaseFuncs.CreateMarketTransformationMeasure and the form is shown. I then clear txtBaseDemand, txtPropDemand, txtBaseUsage and txtPropUsage after DoFormDisplay so the data binding doesn't refill them. For the unit page, a new HVAC entry gives an empty form, and the test should require exactly one "Efficiency" plus an "Efficiency Units". Both forms must be closed so their shared DefInstance doesn't leak state into later tests.